The test project has several overlapping helper sets for driving the main window: one for starting it, answering message boxes, reading simulator offsets and stopping it, and another in the window tests that does much the same under other names. Each test file picks a different mix, so the same step is written three ways, and a stop that skips part of the reset can leave the next test in the process facing a stale simulator or a leftover window. I want one shared way to start, answer, read back and stop, used by every test file, with the existing assertions unchanged.

Right now the rule, fuel and time tests import SimHelp and use Ready to start a scenario, Reply to answer a message box and capture its text, Sim to read offsets back, and StopFresh to tear down. The window tests carry their own WindowsRun class. Its Open sets the working directory, creates "temp", puts the scenario name in FSUIPC_SIM, clears MainForm.firstStart when no ready condition is given, shows the form and pumps for up to 30000 ms until the ready condition holds, by default until a FlightChart is open. It also has Modal, which answers the boxes from a timer, Close, which ends any FormRecord on its own thread, calls Stop and sets MainForm.simversion back to "FS", and Log. ProgramRun already supplies Scenario, Field, Invoke, Pump and Stop, so starting and stopping are spread across three places that each reset a different amount of state.

That is the cause of the trouble. Form4 opens only once per process through firstStart, and the simulator that was found stays cached in simversion. So whether a later test in the same run starts clean depends on which stop its predecessor called. I will put the helpers together in ProgramRun: Start takes the place of Ready and Open, Answer takes the place of Reply, Offsets takes the place of Sim, and a single Stop does the full teardown. I prefer this to keeping SimHelp and making WindowsRun call into it, because that would keep two names for each step, and the split is exactly how a partial stop slips in.

Stop then has to cover everything Close and StopFresh did. That means closing the recorder on its own message loop before the form goes, and forgetting the simulator so that the next Start finds it again. Start has to keep the directory, temp folder and environment setup, plus a sensible ready condition for both the parked scenarios and the windows fixture. Whether firstStart handling still has to depend on a custom ready condition needs a look once Open goes away. Every test file loses its using static for SimHelp or WindowsRun, the unused System.IO, Linq and Reflection imports go, and each StopFresh in a finally block and the ParkedWindow fixture's Dispose become Stop. Modal and Log callers, in the files I have not gone through yet, probably need to move onto the shared helpers too.

The tests themselves should pin down that nothing changes in behaviour. The same message fragments should come back from Answer, for example "You can't refueling in the air!!!". The same offset values should be read, such as 4194304.0 and 340 for the airborne case. The tests that run one after another in a single process should all still start their scenario, and that run is what proves Stop resets enough.